InventoryManager no longer builds cleanly against the item types, which now live in the Dravivan.Items namespace. Callers also have to spell out arguments that nearly always mean "the selected character", "the whole stack" or "the backpack", although the methods already handle those cases. Calls from other scripts should be able to leave those arguments out and get that behaviour. The inventory also needs a way to mark items as deactivated, set apart from every real section. That value must save and load through the existing save format without changing how older saves read.

Most public entry points of InventoryManager already treat a missing player as "use someone sensible". ConsumeItem and RemoveItemFromHand both start by replacing a null currentPlayer with PlayerManager.Instance.ReturnCurrentSelectedCharacter(). ReturnItemFromSectionSlot and ReturnInventoryItemPositionFromInventorySlot switch to ReturnCharacterPlayer() for the Quests section. The summary on RemoveItemFromInventory says a null nb removes the whole entry whatever its count. Yet every one of these parameters is required, so every caller has to pass null or a section by hand. That is noise, and as other scripts get reworked it turns into compile errors at call sites that would rather omit them.

I'll give those parameters defaults that match what the bodies already do with them. currentPlayer and myPlayer default to null on ConsumeItem, ReturnSameItemTypeEquippedToCompare, ReturnItemFromSectionSlot and ReturnInventoryItemPositionFromInventorySlot. nb defaults to null on RemoveItemFromHand and RemoveItemFromInventory. The section on UpdateInventory defaults to InventorySection.BackPack, because that is where a newly gained resource normally lands.

I prefer defaults to extra overloads. Overloads would just forward null and double the surface for no gain, while defaults keep one body per method and its existing null handling. In RemoveItemFromInventory the new default on nb sits before isFromQuestPanel, which is already optional, so the parameter order stays legal. isFromCraftingPanel stays required. ReturnSameItemTypeEquippedToCompare declares a local player, and I expect it already resolves a null myPlayer, but I still need to read its body to confirm it does not dereference null.

The item types, ResourcesItem among them, now sit in Dravivan.Items, so the file needs that using. ReturnResourcesItemNewSerialized now appears to return a broader type than ResourcesItem. The spot that puts an empty potion back after a potion is consumed builds an Item whose resourcesItem field is a ResourcesItem, so it needs an explicit cast. That cast throws if the lookup for RefinedType.PotionEmpty ever yields a different subtype. It should always be a plain resource, but I'll check the ResourceManager lookup to be sure. Call sites in other scripts, DragHandler for example, also move to the new namespaces and pass their arguments explicitly. Those belong to the same rework.

For deactivated items I'll add a member to InventorySection instead of reusing an existing value. The enum is saved through ProtoEnum with explicit Name and Value, so the numbers are save keys. The new member goes after Quests = 18 as 19, in the same attribute form, and Quests gains its trailing comma. Nothing else is renumbered, so older saves read exactly as before. I still need to check the switches and lookups that branch on section, such as the slot lookups and the sorting code. They must not treat the new value as a real container, or fall into a branch that assumes a slot list exists for it.

Tests should pin down several things. ConsumeItem and RemoveItemFromHand called without a player act on the currently selected character. RemoveItemFromInventory without nb removes the whole stack. UpdateInventory without a section puts the resource in the backpack. Consuming a potion still leaves a ResourcesItem empty potion in the same slot. A protobuf round trip should keep every existing InventorySection value as it was and store the new member as 19.